The scan form still carries leftovers from the designer defaults and from typos. Its load, closing and key-down handlers are named as if the form were still "Form1". The exit button is spelled "brnExit". The key handler compares against bare numbers (131, 8, 27) that a reader has to decode. The form should read cleanly. Handler names should match FrmScan, the exit button should be spelled correctly, and key checks should use named key values. Scanning, clearing with Backspace and closing with Escape must keep working exactly as they do now. The same tidy-up is being done across the other test forms.

FrmScan wires three form events in InitializeComponent: Load to Form1_Load, Closing to Form1_Closing and KeyDown to Form1_KeyDown. Form1_Load calls Sys.Initilize(), and Form1_Closing calls Scanner.Deinitilize(). The key handler runs because KeyPreview is true. When KeyValue is 131 it decodes the scan data as ASCII, appends it to txtBarcode, scrolls to the end, and puts Scanner.GetCodeType() into txtCodeType through a throwaway local. Value 8 calls btnClean_Click(null, null), and 27 calls Close(). The exit button field is brnExit, with a brnExit_Click handler, and its designer Name string is also "brnExit". Nothing is broken. The names are simply misleading, and the magic numbers only make sense because of a comment.

I am renaming the handlers to FrmScan_Load, FrmScan_Closing and FrmScan_KeyDown so they follow the Form_Event pattern the other forms already use, such as FrmSystem_KeyDown and FrmGprs_KeyDown. The Form1_ prefix is probably left over from the default template name. I am renaming brnExit to btnExit, and its click handler to btnExit_Click, to match btnClean and the other btn- fields. Each rename has to be applied everywhere at once: the field declaration, the construction in InitializeComponent, the designer comment, the property assignments, the Name string, the Click subscription, and Controls.Add. If one reference is missed the build breaks. That is useful, because the compiler will catch anything I overlook. The Name string has no compiler check, so I need to change "brnExit" to "btnExit" deliberately. The Text "返回菜单", Location, Size and TabIndex stay unchanged.

For the key values I am replacing the numbers with casts of Keys members: Keys.Back, Keys.Escape and Keys.F20 for the scan key. Back is 8 and Escape is 27, matching the current literals. F20 needs checking: F1 is 112, so F20 is 131. I will keep 131 in the comment so anyone reading it against hardware documentation can still find the raw value. I considered switching on e.KeyCode instead. KeyValue is what the existing comparisons use, though, and it is just the integer form of KeyCode, so reading KeyCode instead would not alter behaviour when modifiers are held. So I am keeping KeyValue and casting the enum to int. The if/else-if order stays as it is.

The GetCodeType local is a small cleanup. Assigning the result directly to txtCodeType.Text keeps the same call at the same point, after the barcode text is updated.

Other places need the same treatment for consistency. FrmSystem has btnChackNK and rdbHiden, and its key check uses 0x1b. FrmMenu has pbBattary, including the resource key "pbBattary.Image". The GPRS form has GetLblName, which actually sets label captions, and its key check uses a literal 27. I still need to check whether anything outside these forms refers to the old names, such as a .resx entry keyed on "pbBattary.Image" or any reflection over control names. Renaming a resource lookup string without renaming the matching resource entry would fail at runtime, not at compile time.

On the device, a test should confirm the following. Pressing the scan key still appends decoded data and fills the code type. Backspace still empties the list. Escape and the 返回菜单 button both close the form, and closing still deinitialises the scanner. Loading the form should still initialise the system, which shows the renamed Load subscription is still wired up. It is also worth confirming that a key other than these three does nothing.